The password-reset OTP email renders wrongly. Right after the bold OTP, recipients see a stray "< br/>" as literal text, and the "If you did not make a request..." sentence runs on from the code instead of starting its own line. The message should display cleanly in mail clients.

When a user is found by `Logic.GetUser(txtUsername.Text)`, the handler builds an HTML body with string concatenation and passes it to `Helper.SendMail`. The fragment after `</strong>` is written `< br/>`, with a space after the angle bracket. That is not a valid tag start, so mail clients render the characters as literal text and no line break happens. Every other `<br/>` in the string is written correctly.

The fix is just to remove that space so the markup matches the other breaks. I considered moving the message into a template or a `StringBuilder`, but that is a larger refactor than a single malformed tag needs. The OTP value, the subject "Create your new password" and the alert text stay the same. A check should assert that the composed body contains `</strong><br/>` and does not contain `< br`. The other tags in the string are probably worth a quick scan too.